When I switch options tabs with the left or right tab buttons, the panel I am leaving stays visible alongside the new one. Only the newly chosen panel should be shown, so the screen never displays two panels at the same time.

The right and left tab handlers first loop over _panels and call TryDeselect on each one. They skip any entry whose index equals _selectedPanelIndex. Only after that loop do they move _selectedPanelIndex up or down and wrap it at the ends. So the one panel that is skipped is the panel being left. It never gets deselected and probably stays active next to the panel that is selected next.

I could move the loop after the index change and skip the new index instead. But the new panel is selected right afterwards anyway. The simpler fix is to drop the condition and deselect every panel before the index moves. This relies on TryDeselect being harmless on panels that are already deselected, which its name suggests but I still need to check.

The wrap cases matter. Going right from the last panel lands on index 0, and going left from index 0 lands on the last panel. In both cases the panel at the other end must be hidden.

The test should pin this down. After pressing right from the last tab, the first panel should be active and the previous panel inactive. After each left press, the same check should hold.